The local save-error log code in Medical.Common is hard to follow because its variables have misleading or leftover names. In the code that appends a pending-save entry, the joined record is called `b02name`. In the code that removes entries for a document, the current line is `resultNames` and the rebuilt buffer is `strB02name`. None of these names say what the values hold. Anyone maintaining the fragile semicolon-delimited file format has to work out what each one means first. The wanted result is clearer names with no change in behaviour: the same lines written, kept and dropped, and the same file contents.

Two routines touch the error file. AddBeforeSaveFileInfo joins eight fields of BeforeSaveFileInfo with ';' into one string and appends it with a StreamWriter opened in append mode. RemoveBeforeSaveFileInfo reads the file line by line and splits each line on ';'. It keeps a line only when the split gives exactly eight parts and the third part differs from BeforeSaveFileInfo.Wsid00. It rebuilds each kept line from its parts, collects the kept lines in a StringBuilder, then recreates the file with FileMode.Create and writes the buffer out. The logic is fine. The trouble is the names: `b02name`, `resultNames` and `strB02name` look like they hold a file name or a list of names, yet each holds one serialized record or a buffer of records.

I'm renaming locally rather than reshaping the code. The entry in the add routine becomes `line`. The reader variable in the remove routine also becomes `line`, and the buffer becomes `keptLines`, which says what survives the filter. The two routines have separate scopes, so reusing `line` causes no clash. I'm leaving alone things the code itself hints at, such as the redundant rebuild-from-fields step and the `keptLines != null` check that can never be false. Changing those would move past a pure rename and could quietly alter output, for example in how line endings or stray fields are handled. The existing comments about the field order and the eight-field rule stay accurate after the rename, so I keep them.

The edge cases stay exactly as they are. A line whose field count is not eight is still dropped, and so is a line whose third field matches Wsid00. A field holding ';' still shifts the split, as the comment warns. An empty file still ends up rewritten as empty. Every use of the old names sits inside these two methods, so nothing outside needs to change. Other files in Medical.Common are getting similar local renames, such as `var` to `fileInfo`, `YPMCOO` to `ypmc00`, and `a_1` to `trimmedBz`. This is a cleanup pass, not a feature.

A test should add a few entries for different Wsid00 values through AddBeforeSaveFileInfo. It should then call RemoveBeforeSaveFileInfo for one of them and check that the file holds exactly the other entries, byte for byte as before. It should also include a line with the wrong field count and check that the remove pass drops it.